The parameterless constructor wrappers for the networking message and attribute types each build the same empty argument array, but they do it in different ways: a null local, a cast from zero, or an IntPtr pointer cast to void**. This inconsistency makes the wrappers harder to read and review. They should all express "no arguments" in one uniform, obvious way, and native constructor behaviour must stay the same.

In OverrideTransformMessage's constructor I declare a void** local named arguments, set it to null, and pass it to il2cpp_runtime_invoke together with the ctor method pointer and the object pointer. The neighbouring wrappers do the same thing in other ways. Some use an IntPtr* set to null and cast it to void**. Others cast zero to System.IntPtr*. In every case the runtime receives a null argument array, so the local adds no information. It only makes the reader check that nothing was ever stored in it.

I'll drop the local and pass the null literal straight into il2cpp_runtime_invoke. The value the native side receives stays null. Exception handling is unchanged: exception is still passed by ref and then checked with Il2CppException.RaiseExceptionIfNecessary. The same edit goes into every sibling parameterless constructor, with the surrounding comments kept where they exist. A test only needs to construct each type and confirm that the native constructor still runs without raising.